The app does not compile or start cleanly. The app class still imports namespaces the project no longer provides. The Prism container also cannot supply the dialog, loading and image services that view models receive through their constructors, and navigation paths that go through NavigationPage do not resolve. The app should build, and every page and view model should resolve at startup.

The app class derives from the Prism Unity application but probably registers nothing for the third-party services. View models expect IUserDialogs (used as AcrDialog for the loading overlay), AiForms IDialog and ILoading (IDialog is passed to DeviceUtil.CheckConnectingNetwork), and FFImageLoading's IImageService. Without registrations, Unity fails when it builds those view models. Each plugin already exposes a static Instance that is set up per platform. So I will register those exact instances with RegisterInstance rather than ask the container to build concrete types it cannot construct. I will also register NavigationPage for navigation so that "NavigationPage/..." paths work.

At the same time, I am dropping usings for BraneNix.MobileApp.Services, Views, ViewModel.Base and Prism.Navigation.Xaml, which no longer compile or are unused. The same cleanup is under way in the view models, where hardcoded endpoints give way to Config.WebApiBaseUrl and Config.ApiKey. A test should resolve each of the four interfaces and check that it returns the plugin's static Instance. It should also check that navigating to a NavigationPage-prefixed path succeeds.